When the guild master delegation request fails with a stream error, the short loading overlay stays on screen and the user gets no feedback, so the UI looks stuck. Delegation should behave like the scout cancel calls: close the overlay and show an error popup.

Today OnClickMasterDelegation opens the short loading transition and subscribes to the delegation call. The only handler is for the result: it ends the loading on success or on a known error code, and in the error-code case it shows the failure popup or an error popup. No error callback is passed, which the doc comment admits, so an exception in the stream leaves shortLoadingObject open forever. The scout cancel calls already pass an error callback, so I'll follow that rather than invent another mechanism.

I'll add an error lambda that calls LoadingShortTransition.EndLoading(shortLoadingObject). It then calls ErrorPopupController.ShowErrorPopup with the exception wrapped in a GuildOperationException and code 0, since no server error code exists here. I'll also rewrite the doc comment to describe this. A test should force the stream to error, then check that the loading ends exactly once and an error popup appears.